The plan-edit tests crop an activity through its context menu in two places, and each does it with its own copy of the same steps. One copy is inline in the test that checks the crop splits the quantity. The other is a local helper inside the save test. The copies can drift apart, and the local helper's comment says the cut is "at the middle of its bar", while the other test speaks of "the clicked time". I want one shared way for these tests to crop an activity and get back the part cut off. The tests should keep checking what they check now.

Today the crop test for the context menu works like this. It records the ids of the model's activities. It runs ContextMenu with "ActivityCropMenu" inside InDialog, and the handler confirms a ModifyStartEndTimeForm with Ok. It then uses Assert.Single to find the one activity whose id was not there before. The save test inside OnTestDatabase declares a local function Crop that does exactly these steps, reads the ids from the captured form, and returns that new activity. The two copies of this code have no reason to differ. One comment calls the cut "at the middle of its bar" and the other test says "at the clicked time", which muddies what the menu actually does.

I'll lift this into a private static helper on the test class that takes the SmartGanttForm and the Activity. I'll describe it the way the first test does: a crop at the clicked time, with the dialog confirmed, returning the part cut off. It has to take the form as a parameter because the local version relied on the lambda's closure. I could have kept the local function and called it from the first test too, but a local function can't be reached outside its lambda. A static member matches how InDialog, Ok and ContextMenu are already called from these tests.

Both callers switch to it. The first test keeps its quantity snapshot and assertions: the remaining quantity is lower, the two parts sum to the original quantity, and SyncGanttView has a node for the part. The save test calls Crop(form, Demo(form, 5)) and later Crop(form, part). The Quantity local function stays, since it belongs to that test alone.

Behaviour must not change. The helper still returns false for any dialog that is not ModifyStartEndTimeForm, so other dialogs go on as before. It still uses Assert.Single, so a crop that makes no new activity, or more than one, fails the test inside the helper. That is the same point of failure each copy had. Cropping a part that was already cut and saved works as before, because the snapshot is taken fresh on every call. No new test is needed. The existing assertions on quantities, on the gantt node, and on the database values of spp_mfg_order after save already pin the helper down. Merging the duplicated resource-quantity undo test into the menu test belongs to the same tidy-up.